The PathFinder test suite only checks that a route goes around a wall. Nearly everything else PathFinder offers has no test: building the map on the worker, automatic and partial map refresh, asynchronous routes and their status, one-off avoided positions, Destroy stopping a search, the map's bounds and offset, refusing unreachable or off-map targets, and the avoid rules for positions, areas, instances, types and their exceptions. Any of these could break without a test failing. I want each behaviour pinned down by a fast, deterministic test, so that later work on the pathfinder can be trusted.

Today the test class has a few helpers. mapOf probably builds a room from rows of characters, with '#' marking walls. wallAt returns an Instance at (x, 0, z) with a half-unit size. There is a single fact, CreateRouteGoesAroundTheWall, which checks that consecutive route points stay close together. The file imports System.Linq. The new tests need System for Exception and System.Threading for Thread and SpinWait. Linq is probably unused, so I drop it rather than leave a stray import.

Most of PathFinder's surface is asynchronous, so the main risk is flaky timing. For CreateMapAsync I read MapCreated and MapCreationInProgress right after the call, wait with SpinWait.SpinUntil (five-second cap) until MapCreated is true, and only then assert. That shows the work really ran on the worker and did not finish inline. For async routes I call Destroy only after SpinUntil has seen the unreachable route's status leave Busy, and I check the status and route afterwards. I also pin down that an id the finder never handed out reads as Busy. Unreachable searches run with TimeoutMs at 100 so they end quickly. In the Destroy test, TimeoutMs is 60000, so only Destroy can end the search. After Destroy, even a trivial CreateRoute must return null.

Map maintenance gets its own tests. For auto-refresh, I add a wall to close the only gap after the map is built. I set AutoRefreshMapMs to 50 with an offset of 10, sleep, and expect the route to come back NoRouteFound. The offset should read 0 afterwards, which suggests it is a one-time delay. For RecreateMapPart, I first show that a stale map still routes through newly added walls, so the test proves something. After the part rebuild, the route must still reach (4, 0) and avoid x = 2 for y below 2. The async variant must report MapCreationInProgress immediately and finish within the cap.

Bounds and snapping are easy to get slightly wrong. Calling CreateRoute before any map exists must throw Exception. A target at 4.4 lands on the node at 4, while 4.6 gets null. An enclosed cell gets null. A map from (1, 0) to (4, 2) with a (0.5, 0) offset must reach 1.5 but not 4.5. On an open map, a null route means there is no node at that spot. A small reachable helper keeps the avoid tests readable.

The avoid rules need care at their edges. A position of 3.2 must not block the node at 3. An area of radius 1 around (2, 1) blocks (2, 1) but leaves (3, 1), exactly one unit away, open. Positions passed to a single CreateRoute call apply to that route only; the next call may pass through (2, 1) again. For instances, I clear the default types first so only the listed instance counts. An excepted instance stays passable even when it is also listed. Avoiding by type must cover subclasses: two empty subclasses, Door and Crate, let me show that an excepted subtype stays open while another subtype is still blocked.

The tests touch Game.CurrentRoom, so each one should build its room through mapOf or reset it directly. Each test calls Destroy so no worker thread outlives it. I still need to confirm that concurrent test classes don't share the room in a way that causes interference.